The LUT tests drive the form by calling click handlers by their method names through reflection, for example "button_LUT_Download_Click_1" or "button_LUT1_Start_Click". That ties the tests to designer-generated handler names, and it skips the button-to-handler wiring, so a button whose Click event is not hooked up would still pass. The tests should press buttons by control name, the way a user does. The refusal test should also be narrowed to the broken-CRC and missing-table cases, and its name should say exactly that.

Right now the LUT tests reach into the form with Call(rig.Form, handlerName, null, EventArgs.Empty). The Download helper, the Click helper and the progress-bar test all pass a handler method name. Some of those names carry an odd "_Click_1" suffix and others end in "_Click". The start and cancel loops build names like "button_LUT" + ch + "_Start_Click". Because of this, the tests say nothing about whether the button really raises that handler. They also break whenever the designer renames a handler, even though nothing changes for the user.

The rig already exposes a Press method that works from a control name, so I can switch every one of these calls to rig.Press with the button's control name: "button_LUT_Download", "button_LUT" + ch + "_Start", "button_LUT" + ch + "_Cancel", "button_LUT1_Start" and "button_LUT2_Start". I'd rather use this than keep Call and just fix the strings. Pressing goes through the real event wiring, and the strings then match control names that users can see in the designer. The Tick calls after each press stay as they are, so the timing of the asserts does not change. Once EventArgs.Empty is no longer referenced, the using System directive has no purpose, and I drop it. I should still check whether Call is used anywhere else before deciding whether it can go.

One behavioural difference needs watching. Pressing a control probably respects its enabled and visible state, while calling the handler by reflection never did. If a button is disabled when the test presses it, a step that used to run silently may now do nothing. The test would then fail at the next assertion, for example when the status does not start with "Running table". That failure is useful, because it means the UI would not let a user do that either. But I need to confirm that Start, Cancel and Download are enabled at those points.

The refusal test currently checks four things. It loads "1;1\n7;5\n" and expects "Lookup Table Error:\nUnknown Instruction". It loads "2;30000\n1;1\n" and expects "Misuse of an Instruction". It also checks the CRC mismatch and pressing Start for a table that was never downloaded. I'm narrowing this test to the last two cases and renaming it RefusesBrokenCrcAndMissingTable so the name matches what it checks. Before the two instruction-validation cases leave this test, I need to check where that validation is covered, so that coverage isn't lost without anyone noticing.

The remaining asserts should pin down the behaviour that matters. After the CRC is corrupted, Download returns "Download refused: table CRC does not match" and the device holds no LUT tables. Pressing LUT2 Start then shows a hint starting with "Not started" and the status stays "Idle". The other tests should keep their existing expectations: 256 of 301 records on the first download tick, the regulation values 30, 40 and 20, and "Done: table 3". Now that the buttons are pressed by name, those same expectations also cover the wiring.